The shared protocol enums have been renamed. Item status now uses STANDBY where it used NEW, and lock state uses UNLOCKED/LOCKED where it used None/Lock. Item types, categories and wallet types were renamed the same way. The inventory manager still refers to the old names, so the client no longer builds against the updated protocol. It needs to use the new names and keep its behaviour the same.

The inventory manager reads and writes item state in several places. When an item is added, it marks the item as freshly acquired. That happens both when an incoming stack overwrites the count of an existing one and when a new item is about to be stacked or appended. The per-category and global "has new item" checks look for that same status. The grade-count loop skips locked items by matching the unlocked lock value. All of these use ItemOpenType.NEW and ItemLockType.None, which no longer exist in the renamed protocol enums. I map NEW to STANDBY and None to UNLOCKED.

I keep the meaning exactly as it is. STANDBY plays the same "not yet viewed" role, and the item view's new-icon check uses the same member, so the badge stays consistent with what this file writes. I am not adding a compatibility alias, because the protocol is now the source of truth.

Other call sites also need updating: the item view's lock checks, costume item types, wallet coupon types, and the inventory background icons. The rest of the project probably still needs a search for leftover old names. A test should check three things. A newly added item makes the new-item checks return true. A re-sent stack is marked STANDBY again. Unlocked non-material items are counted in the grade tally.